A score that lands exactly on a star threshold gets the star saved to the player's record. The end-of-level count for that same play leaves it out, so the candy reward and the stars shown disagree with what was stored. Separately, the biggest-combo record stops updating when no brick audio multiplier is set up. Both should be consistent regardless of exact scores or audio configuration.

In the level-complete path, NumberOfStarsThisPlay is counted with strict greater-than comparisons against levelValue, starScore2 and starScore3. The comment there says this is deliberate and that the stored stars use a different rule. So a score exactly on a threshold is saved as a star but not counted for this play. Since candy is paid only for stars beyond the best earlier result, that player loses the reward for the star they just earned. I'm switching all three checks to >=, matching what the comment says the stored stars use, and rewriting the comment. I still need to confirm the stored-star code really uses >=. A test should cover a score equal to each threshold, one just below, and one above.

In the combo increment, _biggestCombo is updated only after the audio block. When BrickAudioMultiplier is null, the method returns early and the record never moves. I'm moving the update right after Combo++, before any early return, so it runs in every case. Playing the audio doesn't depend on it. A test with a null BrickAudioMultiplier should check that _biggestCombo follows the combo.